This substructure still uses the old CollectionUtil helper to check whether its edge groups are null or empty. The rest of the layout and analysis code is moving to one shared collection helper. This class should follow suit, with no change in behaviour.

Today the constructor calls DetermineEdgeGroups and then sets hasEdgeGroups with CollectionUtil.IsNullOrEmpty(groups). RerouteEdgesToProxy uses the same check, together with outerEdges != null, before it creates innerProxy from nodes.First. The same kind of swap is going on elsewhere: AddAll, IsEmpty, RemoveAt and TryAdd calls are moving from CollectionUtil to the W3.Y7L helper. These two call sites are the ones left in this class. I map the call to the helper's null-or-empty variant, E7o, and not to the plain emptiness check P7O. groups can probably be left null by DetermineEdgeGroups, and a plain emptiness check might not handle null the same way.

The semantics must stay exactly as they are. Null or empty groups must leave hasEdgeGroups false and skip proxy creation. The comment there notes that the leaf list must not be empty. A test should cover a star with edge groups and one without. It should check hasEdgeGroups and whether an inner proxy is created in each case. Other CollectionUtil callers still need a look before the old class can go.